The NIC report sometimes lists the same node and MAC address pair more than once, with its IP addresses split across the duplicate entries. Each node/MAC pair should appear exactly once and carry all of its IP info rows, so the report is complete and free of duplicates.

The query joins the host, NIC and tbl_wcf_ipInfo tables and filters on ashost.IsVisible <> 2, with an optional node filter spliced in. It has no ordering. The reader loop folds rows into one NicR_NicReportData per node name and MAC address pair, adding one NicR_IpInfo per row. It only starts a new entry when the current row's pair differs from the previous row's. The existing comment already admits the weakness: when rows for the same pair are not adjacent, they become separate entries in retData. The database makes no promise about row order from joins, so this can happen whenever it wants.

I could rebuild the folding around a dictionary keyed on node and MAC. It is simpler to leave the loop alone and add "order by NodeName, MACAddress" to the query, so equal pairs are always adjacent. The clause has to come after the where clause. The {0} node filter sits before the where clause, so the clause stays last however the filter expands. I should check that NodeName and MACAddress are the column names the select list actually exposes, since they must work in ORDER BY for this ODBC driver. Adding the clause uses no "?" placeholders, so the positional parameter binding is unaffected.

I will also update the comment so it says the ordering guarantees adjacency. A test should return rows for one pair with another pair in between, and assert that the result has a single entry for that pair holding all of its IP infos.